Each time the status changes, the binding attaches its handlers to the status collections again. If the same status object is still current, the handlers stack up. One modification then runs InputStatus_OnElementModified and the other handlers several times. Each handler should run exactly once per modification, however many status changes happen.

OnStatusChanged calls the base first and then subscribes four handlers. InputStatus_OnElementModified and InputMemory_OnElementModified go to OnElementModified on InputStatus and InputMemory. NoSupervisionMemory_OnSectionModified and InputExclusion_OnSectionModified go to OnSectionModified on NoSupervisionMemory and InputExclusion. Nothing checks whether they are already attached. When OnStatusChanged fires more than once against the same collection instances, each call adds another copy, so handlers fire repeatedly. The cleanest fix keeps the existing structure and unsubscribes each handler from the current collection right before subscribing it. Removing a delegate that was never added is a no-op, so the first call is harmless.

This does not detach handlers from a previous status object if Status was replaced. Those probably still need a look, perhaps by tracking the old status, but that is a larger change. Delegate equality works because the target and method match even with a fresh delegate instance. A test should call OnStatusChanged twice on the same status, modify each collection once, and check that each handler runs exactly once.